The HTML logger misbehaves in several ways. If the text log can't be written and the event log can't be reported to either (for example, no event source is configured), one failed write or a null message stops other threads from logging at all. File handles for the log files are not reliably released. Rolling over the text log makes the HTML log write its ascending header again. A message ending in a space gets that space doubled. The timestamp's font size is set to a colour name. Logging should keep working and produce correct HTML.

The text-log branch opens a FileStream and a StreamWriter and never disposes either, so each message leaves a handle to be cleaned up by the finalizer. The HTML branch opens its FileStream the same way. With FileShare.ReadWrite, repeated opens mostly work, but the handles pile up and the file can stay locked longer than it should. I'll make the text log's stream and writer using declarations, and make the HTML FileStream a using declaration too. The HTML StreamWriter stays undisposed. I still need to confirm that the writer is flushed before the stream is closed, or the last line could be lost.

The more serious problem is in the text log's catch block. When the write fails and m_bFailedWriteLogged is false, it calls EventLog.SourceExists, CreateEventSource and WriteEntry with no protection. With an empty source name, or without rights to create a source, those calls throw, and the exception leaves the method while the logging lock is still held. How that lock is taken still needs a look, but it is probably not released on that exception path, which fits the symptom: other threads block. Restructuring the locking would touch more code. Instead I'll wrap the event-log reporting in its own try/catch and drop the failure, because reporting a logging failure must never end logging for everyone. A null strMessage is a second way to throw inside that region, since the HTML escaping calls Replace on it directly. Coalescing it to an empty string turns a null message into an empty line instead of an exception.

The rollover code copies the current file to a backup, deletes it, and then always sets m_AscendingHeaderWritten to false. That flag only matters for the HTML file. When the text log is the file being rolled over, resetting it makes the next HTML write emit the header a second time into a file that already has one. I'll reset it only when strLogfile equals m_FQLogFilename.

In the loop that turns spaces into non-breaking spaces, when the last character is a space it appends "&nbsp;" and breaks without advancing i. The code after the loop then appends the rest of the message from i on, so that trailing space probably appears twice. Advancing i before the break leaves nothing for the tail append. Messages that end in other characters don't take this path and are unaffected.

The format string for each line uses {2}, the colour string, as the size of the timestamp's FONT tag. The comment above it even records this. The size should be {3}, m_nFontSize, the same value the message's own FONT tag uses, and I'll correct the comment to match.

A test should create a directory where the text log would go, so the text write fails, and construct the logger with an empty event log source so reporting fails too. It should then log one normal message and one null message, log from a second thread, join it, and assert that the second thread's text reached the HTML file. A hang or a missing message shows the lock is still stuck. Further checks worth adding: a text-log rollover does not repeat the HTML header, a message ending in a space gets exactly one "&nbsp;" for it, and the timestamp's size attribute is a number.